The test host can click buttons, set sliders and navigate, but it has no way to drag a UI item from one object onto another. Because of that, tests cannot cover moving bag items between slots. I want a "drag FROM TO" command that tests can use to drive item drag-and-drop by object name.

The host's command switch today handles commands such as clicking a button, setting a slider value, "goto" and "show". Anything else returns "unknown command". The button handler finds a Button, invokes onClick and advances one frame through EngineLoop.Frame. Nothing in the host touches the EventSystem drag interfaces. The new ItemDrag component records the dragged item and its source slot in OnBeginDrag, and DropSlot probably reads those values in OnDrop to swap the two items. So a drag needs two calls: begin-drag on the source object, then drop on the target.

Simulating real pointer movement through the EventSystem would be heavy and unreliable in a headless loop. I'll do only what the EventSystem does for us. I'll look up both objects with FindObject and report whichever name is missing, checking the source first. I'll build a PointerEventData whose pointerDrag is the source. I'll call every IBeginDragHandler on the source and every IDropHandler on the target, then advance one frame so the swap shows. The test drags BagItem1 and BagItem2 into Slot1 and Slot2, then drags BagItem2 onto Slot1. It checks that the two items end up with their slot parents swapped.